The BEasy1 room holds only blocks, so it teaches none of the hazards the player meets later. It should slow the wheel as it approaches, have a wall on the lane's left that stops a wheel steered into it, and keep its glass blocks held in place until the wheel crosses a trap line that frees them.

Today the room builder lays a block row and a block pair, packs the blocks with PackBlocks(room, 17f) and returns. There is no effect area, no obstacle and no trap. The comment above the tutorials also promises that the lane's left edge is free, and that stops being true once a wall stands there. I use the existing GameEffectArea and GameTriggeredTrap components on trigger boxes rather than writing new behaviour. The slow area sits ahead of the room, centred at z -12 with depth 12, and its effectRatio is 0.5. The trap sits just past the blocks and points its triggerGroup at the block group b, which is probably the "blocksGlass" group, with type UNLOCK_BODY. Both trigger boxes are Lane - 1f wide, so a wheel on any line crosses them. The wall is a GroundBox on the left only. A wheel that runs down the middle, unsteered, passes it, and the tutorial comment has to note that exception.

The tests should pin down each behaviour against the real room, not a synthetic box. The room lookup should be by name, BEasy1. Inside the slow area, speed should fall to about half the earlier speed. A wheel dragged left should come to rest in front of the wall. Until the trap fires, every glass Rigidbody should be FreezeAll, and after it fires, None. Steering back off the wall should carry the wheel through the room and score points. The old wall test built its own box on the ground layer. It should instead use the room's wall and also check that an unsteered wheel goes past it. BoxAhead then no longer needs its layer parameter.